When a run is started from the command line with an input or destination path that merely contains "-v" in a folder or file name, such as C:\my-video\run.ldbin, the tool treats it as a verbose flag. It switches verbose mode on and silently strips the "-v" from the path, so the file is looked for in the wrong place. A "-v" or "-verbose" that is really part of a path must leave both the path and the verbose setting alone. A genuine flag glued onto the path should still be recognised.

In the verbose check (probably CheckForVerboseArg), the code takes the argument after the input-file tag, and the one after the destination-folder tag, and tests it with IndexOf("-verbose") > 0 and then IndexOf("-v") > 0. On a match it runs Replace on the whole string, trims the result and sets retVal. The "> 0" only requires that the flag not sit at the very start. So C:\my-video\run.ldbin matches "-v", comes back as C:\myideo\run.ldbin, and verbose mode turns on. Replace also removes every occurrence, not just the trailing flag.

A flag glued onto a path was a separate argument to begin with, so a space always comes before it. Searching for " -verbose" and " -v" instead of the bare text separates a real flag from a hyphen inside a name. Hyphens in paths are normal, but a space before one is much less common. I keep the order: " -verbose" is checked first so it is removed whole, and is not left as "erbose" by the shorter " -v" match. The "> 0" condition and the Trim stay as they are. Both branches, input and destination, need the same edit, and the comment should now describe the space.

A test should call the method through reflection. It should pass arguments whose input path is C:\my-video\run.ldbin, with the input tag at index 2 and no destination tag (-1). It should then assert that the method returns false and that the path argument is exactly unchanged.